In the roof drawing, the toolbar entry for deleting modules (MenueItemModulbelegungStatusMenueLoeschen) does nothing. It has no icon and no click action, so users cannot delete the selected module from the toolbar and have to go another way. The entry should remove the selected module, and the step back ("Zurück") should restore it, as it already does for the other module actions.

In UserMenuDachzeichnung, init_menuLeiste sets up images and click handlers for the other entries, such as menuItemModulVerschiebenUnten. MenueItemModulbelegungStatusMenueLoeschen is left out, so clicking it does nothing. I want to give it the ModulLoeschen.gif image and hang it on menuItemModulDeselect_Click. That path goes through FrmMain.menuDachzeichnungModulDelete and DeleteSelectedModulOrAllModul, and the page records the undo step before it deletes, so I won't add a second way to delete. There is a catch. DeleteSelectedModulOrAllModul, istEinModulSelektiert and GetLastSelectedModulID all read PVModul.isActiveModul, which is a plain auto-property, while selection is stored in Selected. Nothing visibly keeps the two in sync, so the delete probably sees no selected module and may fall back to the "all modules" branch. I'll make isActiveModul a read-only property that returns Selected. Any code that still assigns isActiveModul will no longer compile, so I need to check those writers and remove them.

The test in RueckgaengigTest sets up a Pultdach and uses the 400 W module. It adds a row with menuItemModulAddQuer, remembers the count, and selects only the first module. It then clicks the toolbar entry and checks that exactly one module is gone. Finally it calls einSchrittZurueck and checks that the count is back to the original. Together these checks confirm that only the selected module is deleted, not all of them, and that the undo step is taken.